Area names in the 2500 to 2599 range are missing from the units/area list setup. Today that run is skipped, with only a comment saying it is absent from the first commit. Areas with those codes get no name, so anything that looks them up comes back empty. Those names should be catalogued like the neighbouring runs.

Init_CSUnitsList fills the list in runs of code ranges. Each run is filled by its own helper: mi for 2300.., __Tmp001 for 2400.., mr for 2600.., and then FillAreaList and AddAreaNames2800. The 2500..2599 slot holds only a comment saying it is absent from the first commit, so nothing covers that range. The fix is to fill that slot in place with a new call, AddAreaNames2500, written from the EPSG dataset. The runs are ordered, and base entries come before the aliases that name them, so a call in the matching position keeps that ordering. Adding a catch-all fill at the end would break it.

The header comment should also say that runs built from the EPSG dataset live in Gis.CS.Utils.Runs.cs, and that they are marked as such in the sequence. The ESRI datum list gets the same kind of fill for Part1, 6001..6213. A test should check that an ESRI datum name such as Australian_1966 on the Australian spheroid resolves to EPSG 4202. Probably a name from the 2500 range should get a similar lookup test.